Several services read an optional web-service address from the settings. Each one repeats the same hand-written try/catch-and-fallback code. The Alior BankConnect address in particular should behave like the others. When ALIOR_CDC01_ADRES_WEBSERVICE is missing or empty, use the bank's own address. Otherwise use the configured one. All of this should go through a single shared way of reading optional settings.

Right now the BankConnect constructor first sets urlSerwisuBankConnect to the fixed Alior address. It then calls PobierzWD("ALIOR_CDC01_ADRES_WEBSERVICE", 0) inside a try that swallows InvalidCastException, which is what PobierzWD throws when the setting is missing. It overrides the default only when the value is non-empty. The NBP rates, biała lista, status VAT and flat-file code copy that same pattern, each with small differences. I want one overload on the DAL that takes a default and returns it when the setting is absent or empty. I'd rather not change the two-argument PobierzWD to return null, because callers like OBSLUGA_PROXY probably rely on it throwing.

In this file the behaviour should stay the same: the default, a configured non-empty value, or the default again for an empty string. Elsewhere, NBP's getter can drop its IsNullOrEmpty check, since empty values now come back as null. Tests should cover a missing setting, an empty one and a set one. They should also check that exceptions other than InvalidCastException still propagate.